The geoprocessing source file in ArcGIS.Desktop.Internal.GeoProcessing still imports the mapping utilities and ModelBuilder namespaces. It should build without them, so that its real dependencies are clear and it stays decoupled from code it no longer uses.

Today the file opens with using directives for ArcGIS.Desktop.Internal.Mapping.Utilities and ArcGIS.Desktop.GeoProcessing.ModelBuilder, next to the framework, catalog, assistant and Core.Geoprocessing imports. With the tool-suggestion and customization pieces now living in their own types, probably in the ArcGIS.Desktop.GeoProcessing namespace, I expect nothing in this file to resolve a name through those two namespaces anymore. Keeping them would hide a dependency that no longer exists and could let a name become ambiguous later. I am only dropping the two imports and leaving the other usings, including Core.Geoprocessing and System.Text.Json, as they are.

The catch is implicit use. An extension method from Mapping.Utilities, or a type reached only through the ModelBuilder namespace, would not show up by reading names. So I still need to check the file's calls against those namespaces rather than trust a quick scan. The check that matters is a clean build of the project, followed by the existing geoprocessing tests. Behaviour should not change at all.